When ACCU-CHEK Mobile data is imported through any path other than the Button23 folder loop, the blood-glucose device name is not set to "ACCU-CHEK Mobile". Imported values can then carry a stale or empty device name. The import routine should always record the correct device name itself.

Right now the device name strNameBlutzuckergerät is assigned inside Button23_Click. That happens in the loop over the Diary*.csv files, immediately before each call to Datenimport_AccuChekMobile. The import routine itself never sets the name. It relies on the caller having done so, which means any other caller probably gets whatever value the variable held before, perhaps from a different meter's import. The name belongs to the routine that parses this specific device's format.

I'll move the assignment to the top of Datenimport_AccuChekMobile, before the wait cursor and the reset of strTempWerte. Every call, from the button or elsewhere, then sets it consistently. The loop no longer needs to set it. Other import routines for other meters may have the same caller-side pattern and need a look. A test should call Datenimport_AccuChekMobile directly after strNameBlutzuckergerät has been set to something else. It should then check that the stored records carry "ACCU-CHEK Mobile".